In the monster popup, the essence details resolve through the character essence lookup instead of the monster one, so the wrong essence (or none) can show. Separately, removing a monster from the defense lineup doesn't clear its slot. Both should correctly reflect the selected monster.

In the else branch of this popup, the essence for `_infoMonster._idx` is fetched with `getCharacterEssence`, but the index belongs to a monster. The comment already notes that `UpdateSelectMonster` uses the monster essence call. The fix is to switch to `getMonsterEssence` so both paths agree and the production design and world lookups run on the right essence. The null check stays as it is. I still need to look at whether other callers in this file mix the two calls the same way.

In the defender loop, which stops at 5 entries, the test `!defenser._isMon && defenser._defSlot == _infoMonster._idx` matches only non-monster defenders. The selected monster's own slot therefore never resets `_isMon[i]` and `_defSlot[i]`. The condition has to require `_isMon` instead. A test should check that a monster defender with a matching `_defSlot` gets cleared, that a character defender sharing the same index value is kept, and that the essence shown matches the monster.